Host.Find and Host.PathOf each build their own list of top-level objects with the same expression. PathOf is documented as producing the path Find takes back to the object, so both must agree on what counts as a root. Two copies can drift apart and break that round trip. Behaviour should stay exactly as it is today.

Find, when the path has a slash or a "#", starts its walk from every live object whose transform has no parent, taken from Engine.LiveObjects(). PathOf uses that same query when the object has no parent, so it can count same-named siblings and add a "#n" index. The numbering in PathOf only lines up with the lookup in Find if both start from the same ordered list of roots. Right now that holds only because the two expressions happen to be identical. I'll move the query into one private static helper, Roots(), and call it from both places. That is better than keeping a shared comment or a cached field, because a cache could go stale as objects are created or destroyed. The helper is evaluated on each call, just as the inline code is now.

Nothing else should change. The shortcut for plain names in Find, which checks Visible and falls back to GameObject.Find, is left alone, and so is the activeInHierarchy filter in PathOf. A test should create two active root objects with the same name, call PathOf on the second one, and check that it gives "name#2" and that Find on that path returns the same object.